The activity code has misspelled identifiers: `CompleteDisptach` on the lottery CD reward and `mLoadSeverTime` on the activity base. Rename them to the correct spellings and update every call site and comment, so the API reads correctly and searches for "Dispatch" or "Server" find them.

The lottery handler computes a spend `count` from `LotteryCDReward.Datas[0].Data.Time`, `MainData.CD` and `time`. It passes that to `ItemManager.Instance.CheckSpend` and calls `LotteryCDReward.CompleteDisptach(time)`, either right away when the check passes or from the check's callback. The method name has two letters swapped, and the comment above the call repeats the typo. A dropped-letter slip appears in the activity base field `mLoadSeverTime`. `OnLoad` sets it from `ActivityUtils.GetServerTime()`, and the manager reads it in its `DayDiff` reload check.

This is a pure rename. Behaviour stays the same: the spend amount, the two call paths and `diff == 1` are all untouched. I rename the method where it is declared, fix both call sites and the comment here, and rename the field in its declaration, in `OnLoad` and its comment, and in the manager's `DayDiff` call. Other subclasses, or any reflection or string-based lookups, may still use the old names, so the whole project needs a search. A build that compiles, with the lottery complete and the daily reload still working, is the main check.